In the code that records a range's prior state for undo, the local holding the range's address string is called `range1`. The name reads like a second Range object rather than an address, which makes this undo-capture block harder to follow. It should be renamed to say what it holds.

In this block I fill an undo subitem: row and column number, row height, column width, and then the range's previous formulas and values. Each is stored as a KeyValuePair keyed by the string that GetRangeString returns for dataRange. That string sits in a local named `range1`. Beside `dataRange`, that name suggests another Excel Range, when it is really the textual address used as the key. I want the name to say so, and `address` does that plainly.

This is a pure rename inside one method. GetRangeString is called once as before, and PreviousFormulas and PreviousValues keep the same keys and the same Formula and Value2 payloads, so undo behaviour does not change. The only thing to check is that no other local in this scope is already called `address`, which would clash. No test is needed beyond the existing build and the undo paths still working.